The client library offers no way to fetch the MRO (maintenance, repair and operations) data attached to a price-bank element. Callers who have an element's Guid need to be able to get its Mro. Failures should raise exceptions, the same way other element lookups on the client do.

The client class wraps query objects. The method just above the insertion point ends with "return result;". The other new method, on the query side, builds a RestRequest against "Elements/{value}/Mro", fills in the element id as a URL segment, and runs Execute<Mro> with the credentials. The client facade has nothing that calls it. I'm adding a GetMroForElement(Guid) that creates an ElementQueries with ConnectionInfo, Tenant and Timeout, then passes Credentials and the id.

The query object records failures in LastException and LastErrorMessage instead of throwing. So I check LastException first and rethrow it. If that is null but LastErrorMessage is set, I throw a System.Net.WebException carrying that message. This probably matches the other facade methods, and it keeps callers from getting a null Mro with no explanation. The "throw q.LastException" form resets the stack trace. I'll accept that for consistency with the rest of the class.

Tests should cover three cases: a successful call returns the Mro, a stored exception is rethrown unchanged, and an error message alone becomes a WebException with that text.